Several test classes each save, set and restore the LC_ALL and LANG environment variables in their own way. Some restore only LC_ALL, and tests that set no language inherit whatever the machine has. Every test should start on an English device, and any language a test sets should be undone afterward in one consistent way.

StageSelectTests currently implements IDisposable itself. It captures LC_ALL and LANG in fields, and its Enter helper clears LC_ALL and sets LANG. Its explicit Dispose puts both back and then calls the base Dispose. Other test classes repeat the same idea with try/finally blocks or a private WithLanguage helper. Some of the O-series tests only save, set and restore LC_ALL, and never touch LANG. The root issue is that GameTest owns the test's lifetime but knows nothing about the device language, and a test that never sets one runs with whatever the host machine has.

I'll move the capture into GameTest's fields and have its constructor set English before Boot. A protected static Language helper will clear LC_ALL and set LANG. GameTest's Dispose will put both variables back. StageSelectTests then drops its interface implementation and its fields, and Enter just calls Language. The other classes lose their try/finally restoration of the language, and tests like T1 no longer need an explicit English wrapper. A quick test should confirm that a Japanese test followed by an unconfigured one still sees English.